The main menu decides whether a saved game exists by checking a hard-coded three slots. If the number of save slots ever changes, the start flow and the other menu check will miss saves or probe slots that don't exist. The menu should follow the save system's actual slot count.

In MainMenuScreen, both OnStartTap and a second check further down loop slotIndex from 0 while it is below 3. For each slot they call Save.PeekPlayerAtSlot and treat a non-null player whose DateSaved is not DateTime.MinValue as a saved game. The literal 3 duplicates knowledge that belongs to the save system. If the slot count there differs or later changes, the menu disagrees with it: it may ignore saves in higher slots, or ask PeekPlayerAtSlot about slots that don't exist.

I'll bound both loops by SaveManager.SlotCount rather than keeping a local constant in this class. A local constant would just move the duplication. SaveManager.SlotCount probably needs to be added or exposed in the save code if it isn't already, and its value should match the slots PeekPlayerAtSlot supports. A test should set up a save only in the last valid slot and check that both paths still detect it.